The town tests stop at opening the town and its dialogs. Nothing checks trading with a town's merchant. I want coverage of the real flow: opening the trader from the town's Trade dialog, moving goods both ways, settling the balance with Deal, the prompts shown when either side cannot pay, and Quit putting back moves that were never paid for. The trading screen handles money, so a regression there could silently lose or create credits. The test scene must also let the trading screen show weapon details without failing, since weapons there currently have no ammunition.

The town test class already gives me what I need to get into a town. Arrive puts the player in with a given faction and credit amount, Purse is the player's storage, and UITown.code exposes the dialogs. What is missing is any test that goes through the trader. The tests will reach it from UITown.code.ShowTrader and then MapAgent.code.TradeItems. They will read the resulting UITrading.code. Its merchantInventory and playerInventory each wrap a Storage, and the slots under them fill in a frame later. So the helper that opens trade has to run the host for a few frames before it returns the merchant's storage.

To act on a specific item I need its slot. I'll look it up by matching InventorySlot.item against the item's transform, and not rely on slot order. For the buy direction I call Select on the merchant's slot. For the sell direction I want to exercise the real input path: pointer enter, press and release the right mouse button, and step the host between them. That checks the right-click transfer itself, not just a method call. I skip the merchant's needItem when picking a goods item, because that item is priced differently through payMoreRate. Using it would muddle the plain buyCost and sellCost arithmetic.

The happy path should pin the exact numbers. After a buy, balance is minus buyCost, and after Deal the player has 5000 minus buy and the merchant has its credits plus buy. Selling back gives balance plus sellCost. I also assert buy is greater than sell and sell is positive, so the round trip is not trivially zero. Quit must return to the town dialog with the item where the last deal left it.

The failure path covers both prompts. A player arriving with no credits who selects a merchant item and deals should see "You have not enough credits". The item stays in the purse until Quit, which moves it back to the merchant. Then I give the player an instance of needItem, reopen trade, and set merchant.credits to 0. Selling that item gives a balance of buyCost times payMoreRate, cast to int. Dealing prompts "This merchant doesn't have enough money." and the player's credits stay at 0.

One scene change is needed. Selecting a weapon on the trading screen shows its details, and those details name its ammunition. Weapons loaded from Props/Weapons in the test resources may have no ammoPrefab. I'll create a simple Ammo item in the scene setup next to the barracks registration and assign it to every weapon that lacks one. This is cheaper than stubbing the detail panel, and it leaves any weapon that already has ammo unchanged.